The cross-beam (横梁) drawing needs geometry that the shared AutoCAD helper does not yet provide. Today the helper can only build simple polylines. Drawing tendon elevation details, offset outlines and sections needs more. It must intersect curves where a line counts as unbounded, and offset a line or a mixed line/arc polyline to one side with the corners joined. It must also find the point on a curve at a given X, and cut out the part of a curve between two points in a chosen direction. Without these operations the cross-beam command cannot draw its details and sections.

Right now the helper class holds little more than a global alias and a routine that turns two tangent points and a turn angle into a one-arc polyline. The new cross-beam drawing picks two tendon curves, a straight Line and a sagging Polyline, and lays out elevation details and three sections from them. That needs a set of curve operations the helper does not have. The drawing code probably calls them as plain static methods, so I'm adding them here where the other Acad2012 wrappers live.

Intersections come first. AutoCAD's IntersectWith needs an Intersect mode. The drawing treats a short Line as a direction, not a segment, so I pick the mode by type: ExtendBoth for two lines, ExtendThis or ExtendArgument when only one is a Line, OnBothOperands otherwise. Several hits can come back, so I need one fixed rule. If a line is involved I take the point nearest its start; otherwise the point nearest the first curve's start. The four-point overload just builds two Lines. For the point at a given X I intersect with a vertical line set to ExtendArgument. Among several hits I keep the one with the least GetDistAtPoint, meaning the first one along the curve.

Offsetting is the hard part. Curve.GetOffsetCurves exists, but for a polyline with arcs its corner handling and side convention are hard to pin down. The drawing needs the segments joined at the corners in a known direction. So I offset by hand. A straight segment moves along its left normal. An arc keeps its centre, which I recover from the bulge, and its radius changes by the sign of the bulge times the distance, since the left of a counter-clockwise arc is the centre side. Next I join neighbours. Ends that already meet within 1e-6 stay as they are. Otherwise I intersect infinite lines or full circles and keep the hit closest to the midpoint of the gap, falling back to the old end if nothing meets. Each arc's bulge is rebuilt from the angle swept between its new end vertices. If that angle's sign disagrees with the original bulge, I add a full turn so the arc keeps its direction. "Right" is just "left" with the distance negated.

On top of that I add the combined helpers the drawing will want. One intersects two offset legs of a polyline; another intersects an offset line with a fixed line. A third returns the index-th crossing of an offset line with a polyline, sorted by projection onto the line's direction. There is also a reversed-copy helper. I reverse a clone so the picked entity in the drawing is left untouched.

For trimming I split at both points with GetSplitCurves. If neither point sits at the curve start, the middle piece is at index 1; otherwise it is at index 0. I check that with the smaller distance against 1e-9. When p2 comes before p1 along the curve I return a reversed copy, so the result always runs from p1 to p2. The change also touches the drawing helper, which needs arrows, angled leader text, oblique and continuous aligned dimensions, and polyline insertion. That is where the section drawings probably place their dimensions.

A test should cover three things on an L-shaped polyline. First, a short vertical line meeting the horizontal leg counts as unbounded and hits (50,0). Second, offsetting 10 to the right gives three vertices with the corner at (-10,-10). Third, trimming from (50,0) back to (0,50) starts at (50,0) and is 100 long. An end-to-end test through the browser form should confirm the sections are stacked and the tendon labels are drawn.